A calculation configured on a property whose name contains a hyphen, for example "Part-No" on class "Pump", does not come back intact after it is saved and loaded again. The reloaded configuration should report exactly the property name that was saved, so calculations on such properties keep working across sessions.

The configuration name has the form "ClassType-ClassName-PropertyName", and _splitConfigurationName breaks it apart again on load. Each of the three groups currently matches only non-hyphen characters. A property name like "Part-No" therefore gets cut at its own hyphen and loses everything after it. Only the first match in the text is used, so the tail is simply dropped. Class types and class names without hyphens are unaffected. The property is the last segment, so the simplest fix is to let the PropertyName group take the rest of the text while the first two groups stay hyphen-free. Splitting then happens at the first two hyphens, and the three parts join back to the same name. I'd rather not change the naming scheme or add escaping, since existing saved files use this format. A hyphen in the class type or class name would still be ambiguous. I'm leaving that alone here, and the doc comment should state the new split rule.

The test should open the settings test project and create a CalculationConfiguration with ClassName "Pump" and PropertyName "Part-No". It should save it, load it with CalculationConfiguration.Load by its FileName, and assert that PropertyName is "Part-No". It needs the CalculationConfig namespace import and should close the project in a finally block, like the neighbouring link test.